The Steam jobs test for a hosted lobby's join-in-progress mode checks more than its job. Besides the lobby's data key, it asserts whether the program reports itself as a demo. That repeats the test's own setup. The test should pin only the lobby key the host publishes, for both the demo and the full case.

The test selects the map "Arena" and runs ten frames. It then makes two assertions: that `Static_SteamMethods.IsDemo()` equals the test's `isDemo` parameter, and that the joined lobby's `Key_JoinGameInProgressMode` is "2" for a demo and "0" otherwise. The first assertion checks the arrangement, meaning the parameter the test itself supplied, not anything the lobby job did. It adds a second reason for the test to fail that has nothing to do with the published lobby data. I am trimming other tests in the suite the same way, so each asserts only the behaviour it is named for.

I could turn that assertion into a guard in the setup. But the lobby key assertion already depends on `isDemo`, so I drop it. The key assertion stays unchanged and still covers both parameter values, and the later part of the test, the other players' lobby search, stays as it is. What the test should pin is only the key's value for each case. If the demo setting ever stopped taking effect, the key assertion would probably still catch it, because the expected "2" or "0" would not match.